Many of the hospital's reports have no automated checks. These include service-wise sales for a single test or doctor, the per-service summary, the patient payment analysis, the service-type bill views, the OPD summary per user, B2B registrations, the admitted-patient accommodation records and the hospital revenue listing. If one of these stored procedures regresses, for example by dropping a row, miscounting, or mislabelling a charge type, nothing catches it until a user sees a wrong figure. Each of these reports should be pinned to the known figures produced by the existing sample data.

The registration-reports test already seeds a small day of activity and checks several procedures against it. A health card under Green Pharmacy for 500 is one of them, and a new/returning count of two patients is another. The payment-reports test does the same for user-wise sales (CBC 500, Dr. Hasan 300, X-Ray Chest 700) and for per-user revenue and expense. A number of other report procedures run over that same data and are never exercised. This is a coverage gap, not a defect I know of.

The cheapest and most faithful approach is to add assertions to these two existing tests instead of writing new tests with their own fixtures. The data already contains everything most reports need. There are two patients, Rahima Begum with a pathology bill and Karim Mia with consultancy plus radiology. There is a 100 discount, payments of 500 and 600, and a refund of -100. From those I can derive the expected figures by hand. Net bill is 1400 from 1500 less 100, and payment is 1100, which leaves 300 due. Per service type, consultancy is 300, pathology 500 and radiology 700. The admin revenue of 2200 in the second test probably already includes an accommodation payment of 1200 for Karim Mia. I should confirm that the fixture there holds a Surgery admission with a 1000 bed charge and 200 of Paracetamol before relying on it.

spReportWiseDateWisePaymentReport takes an id and a service kind. I will call it once for the CBC test and once for Dr. Hasan under 'Consultency'. That spelling is what the procedure is called with, so I should keep it and not correct it. spPatientRegistrationPaymentOnServiceType and spPatientAccommodationRecords switch on an option argument. Each option returns a different shape, so I need one assertion per option with the columns that matter for it. For option 1 of the service-type report the row count is enough. Option 4 joins a patient's service types into "Consultancy, Radiology", and the assertion should keep that exact separator. Accommodation option 2 labels its types in square brackets, so the expected strings must carry the brackets. I will also call option 5 with positional arguments rather than named ones, so that both calling styles the application uses get covered.

The B2B view of spPatientRegistration needs a row in PatientB2BTrackNumber, and the fixture probably has none. I will insert one for Karim's track number with client 'Acme Ltd' through TestDatabase.Scalar, directly before that assertion. That way it cannot disturb the earlier checks in the same test.

Row order is the main trap. The Rows helper compares sequences, so each expectation depends on the procedure's own ordering. The hospital revenue listing from spPatientPayment with options 0,2 should return the registration payments as 500, 600, 200 and -100 followed by the 1200 accommodation payment. If a procedure has no ORDER BY, I should check whether its order is actually stable before writing the expectation. The refund appearing as a negative registration amount is also worth pinning down.

Taken together, the tests should fix a count or an amount for every report except the B2B view. They should also fix the distinction between per-bill and per-type views, the exclusion of accommodation from registration totals, and the inclusion of accommodation in revenue. With those in place, any change to the grouping or filtering logic shows up as a concrete mismatch.